In the BOM grid's cell-painting code, the local variable holding a record's column value is called `text`. It starts as the raw stored value and then gets replaced by the formatted display string. That generic name makes it hard to follow what the cell actually receives. Several other BOM files have the same problem with names like `temp`, `str` and `enum0`. I want descriptive names throughout, with no change in behaviour.

Today the handler reads `record.getValue(headerIndex)` into `text`. If it is not empty, the handler switches on the column header's data type. Case 2 parses it as a long timestamp and turns it into a short date through `Time.formatShortDate`. Case 0 replaces "." with the locale's decimal separator. The result is then passed to `cell.setText`, or an empty string is used when the record is hidden and the grid is not showing hidden rows. `text` is a poor name because `cell.setText` and `setTextAlignment` sit right beside it, so a reader can mistake the local for the cell's current text. I'm renaming it to `cellValue`, which fits the `getValue` call that fills it. I'll keep reusing one variable for both the raw and the formatted value instead of splitting it in two, so the control flow stays the same.

This is purely a rename. The empty check, the two type cases, the `new java.lang.Long(...)` parse and the hidden-row condition all stay as they are. That includes the missing null check on `record`, which the existing comment already flags. Every use inside the block has to change together, or it won't compile. A test can pin rendering: a type-2 cell shows the short date, a type-0 cell uses the locale separator, and a hidden record shows an empty cell unless hidden rows are shown. The same naming cleanup is going into the other BOM files alongside this one.